When the external wizard fails to launch, for example because the executable is missing, the finally block reads the exit code of a process that never started. That throws a second exception which hides the real launch error. The form should still be restored or closed through the normal finish handling, and the original failure should surface.

Both launch methods build a Process, call Hide(), then Start() and WaitForExit(). Their finally block reads process.ExitCode, closes the process and passes MapExitCode(num) to HandleFinishResult. If Start() throws, process is already non-null, so ExitCode is read on a process that was never started. That throws inside the finally and replaces the launch exception. HandleFinishResult is never reached either, so the hidden form stays hidden. The existing comment even says as much. The same happens if Start() returns false, since no process was started then either.

I'll keep a local started flag, set from the return value of Start(), and read ExitCode only when it is true, falling back to 0 otherwise. I'd rather use a flag than catch the exception from ExitCode, because a flag states the condition directly and doesn't swallow unrelated errors. What 0 maps to through MapExitCode is worth checking, since that decides whether the form comes back or closes after a failed launch. The second method has the same pattern and gets the same fix, and the comment is updated to match. A test should launch a nonexistent executable and assert two things: the original exception propagates, and HandleFinishResult still runs.